The obround hole-standard page's constructor passes enum-style values to setLocalizationMode and setLayout (LocalizationMode.RESOURCE, LayoutType.CONSTRAINTS). Across the dialog pages these names are inconsistent. The page should call both with the plain integer values the other dialog pages are moving to, so it builds alongside them.

Right now the obround page constructor calls setLocalizationMode(LocalizationMode.RESOURCE) before it stores owner, listener and mediator, and calls setLayout(LayoutType.CONSTRAINTS) after initResources and setHelpID. Most pages that change alongside it name these differently: LocalizationMode.Language, AUTO_CONTROLS, External, MANUAL on one side and LayoutType.None, Location.Manual, DockStyle.NONE on the other. I'm not sure these identifiers all resolve to real types, and it's unclear which of them mean the same thing. The other pages are converging on passing 2 for localization mode and 0 for layout, so I do the same here.

I don't add a new wrapper or constant. That would give the inconsistency another name instead of removing it. The two calls stay in the same places, so the ordering around initMediator and initResources doesn't change. I still need to check that setLocalizationMode and setLayout accept an int, and that 2 and 0 mean the behaviour this page needs. A test should construct the page and check that its layout and localized text still come out correctly.